The message dialog's designer setup and a couple of nearby members are cluttered with redundant upcasts. Every access to Panel, LabelMessage and BtnOK is wrapped in casts to Control, Label, Button, ButtonBase or ScrollableControl, and arguments are cast to object or Control before being passed. Behaviour is fine, but the code is hard to read, hard to review, and awkward for the forms designer to keep tidy. I want the dialog's code written in ordinary member-access form, with the same properties, values, ordering and runtime behaviour as today, only easier to read and maintain.

Today InitializeComponent configures three fields: Panel, LabelMessage and BtnOK. It also configures a BorderExtender of type Visibles.TBorderExtender. Almost every property assignment reaches the member through an explicit cast: Control for Anchor, Location, Name, Size, TabIndex and Text, Label for FlatStyle and TextAlign on the label, and ButtonBase and Button for FlatStyle and DialogResult on the button. The calls to SetBorder3DStyle cast their target to object. Controls.Add casts its argument to Control. The Message property setter and the constructor do the same, the constructor casting Panel to ScrollableControl to set DockPadding.All.

These casts are upcasts to base types. They do not select different members. LabelMessage is a Label and BtnOK a Button, judging by how they are constructed, and Label and Button inherit every one of those properties, so the plain member access binds to the same thing. I still need to check Panel's declared type, since its construction isn't in front of me here. The casts imply it derives from ScrollableControl, so DockPadding and SuspendLayout should resolve directly, but I want to confirm the field type before dropping the casts.

The one real hazard in stripping upcasts is a derived type that hides a member with `new`, such as a custom Panel or label type redefining Text or FlatStyle. The cast would then have been choosing the base member on purpose. The label and button are standard WinForms types, so that can't happen there. For Panel I should look at its declared type. If it is a custom class, I need to check that it doesn't shadow Anchor, Location, Name, Size, TabIndex, Controls or DockPadding. For SetBorder3DStyle, dropping the object cast only matters if TBorderExtender has overloads that the more specific argument type would now prefer. I'll check its signatures and make sure a Control-typed overload doesn't behave differently.

I'm choosing plain member access rather than introducing local variables or reorganising the method, because the forms designer owns InitializeComponent. Keeping its statement order and shape means the designer can still round-trip the file. So I keep the exact sequence: SuspendLayout on Panel and the form, property assignments in their current order, Controls.Add of BtnOK before Panel, and ResumeLayout(false) on Panel then the form. Add order affects z-order and docking, so changing it would alter the layout. The base. and this. prefixes on form-level properties stay as they are, because this is a readability cleanup, not a rename.

I'm not changing anything outside this file. Fields, the Message property's contract, and the constructor's DockPadding.All of 4 remain identical, so callers are unaffected. The values themselves also stay the same. That includes the 250 by 39 sizes, the button at 170, 46, the Cancel dialog result, and the "&Ok" text.

For verification, the build should succeed without new warnings. A test that creates the form should pin down the results of the cleanup. Panel should have a DockPadding of 4 and contain LabelMessage. LabelMessage should be docked Fill with MiddleCenter alignment. BtnOK's DialogResult should be Cancel. The form's Controls order should list BtnOK before Panel. Assigning the Message property should update LabelMessage.Text. It also helps to open the form in the designer and confirm it loads and saves without rewriting the method.